On the charge edit screen, the payer responsibility and patient responsibility boxes take only whole numbers. A user cannot type an amount like 6.20 or 2.75, so cents cannot be entered and the charge total comes out wrong. Both boxes should accept dollar-and-cent amounts, so that charges are recorded with their real split between patient and payer.

In the designer setup, ntxtPayerResponsibility and ntxtPatientResponsibility are NNumericTextBox controls with NumberOfDecimalDigits set to 2, but their NumericTextBoxType is NumType.Integer. That mismatch is the cause: the decimal-digit setting says cents, but the type probably makes the box reject the decimal point as the user types. Both boxes keep MinValue 0 and Required true. I could handle the decimal point in a key handler on the form, but the control already has a Currency type, and switching both boxes to NumType.Currency fixes the problem where it comes from and keeps the rest of the designer settings as they are.

The existing test sets the text to "$12.50" directly, and that skips the key filtering entirely, so it never caught this. The test should instead send keystrokes through OnKeyPress, type 6.20 and 2.75 into the two boxes, and move focus away so any leave-time formatting runs. It should then check that lblChargeTotalVal reads $8.95, save, and confirm that the grid row holds 6.20, 2.75 and 8.95 for PatientResponsibility, ThirdPartyResponsibility and Total.